The tree view's symbol logic compares the channel's scaling error code against a bare literal 38 to skip the "not supported" case. Magic numbers like this hide their meaning and silently break if the error catalogue is renumbered. The check should refer to the named error instead.

When no unit is found for a channel, the tree view shows the error symbol if FehlerCode for WerteTyp.Skalierung is non-zero and not 38. The 38 stands for "function not supported", but nothing in the code says so. The same literal appears in the channel description's Setzen, and other literals (23, 100000011) appear elsewhere, so this is a wider cleanup. Lokalisierung.Lokalisierung.FehlerMeldungen._enum already names the code as FunktionWirdNichtUnterstützt. I cast it to long to match the Int64 error code rather than adding a local constant, which could drift from the catalogue.

This only holds if the enum member's value really is 38. I still need to check that before relying on it. If it is, behaviour stays the same: a non-zero code other than "not supported" still picks Images.Beschreibung.Fehler. A test should check that code 38 gives no error symbol and that another non-zero code does.